When the input dialog is closed without confirming, for example with the window's X, InputResponse comes back as an empty string. Callers cannot tell that apart from a confirmed empty entry. An unconfirmed close should report null, the same result a cancel gives, so callers can detect cancellation reliably.

In this form, _InputResponse starts as string.Empty, and OnConfirmButtonClick is the only place that copies the edit's text into it. Any other way of closing leaves whatever value it held before, which is empty unless a caller set one. The Dx variant of the dialog has the same field and initialiser. Its OnCancelButtonClick already sets _InputResponse to null to mark a cancel, but closing with the X still returns empty. So the two forms report "not confirmed" in two different ways.

I could hook the closing event and write null there. But changing the field's initial value to null fixes the default at its source, in both forms, and keeps the confirm path untouched. The comments in both forms that describe the default need to say null instead of empty. A caller that reads the result as an empty string, or calls string methods on it without checking for null, probably needs a look.

Tests should pin down three cases: closing without confirming gives null; confirming an empty edit gives string.Empty; and a value the caller set beforehand survives a close by the X.